SpecialTerrainCny and SpecialTerrainCrossy each carry their own copy of the logic that swaps a terrain block for a themed tile: reparenting it, copying its position and rotation, and pooling the old block. This swap should live in one place on TerrainMachine so the special terrains cannot drift apart.

Right now the loop in SpecialTerrainCny picks a tile from streetTable or sideTable depending on the column. It then does the swap inline. It reads the old block from machine.terrainBlocks[i] and skips the index if either the old block or the new tile is null. Otherwise it parents the tile under terrainRoot, copies the local position and Euler angles from the old block, returns the old block to ObjectFactory's pool, and stores the tile at that index. SpecialTerrainCrossy repeats the same lines, using its lane-based tile instead.

I'll move that sequence into TerrainMachine, next to the existing replaceTerrainBlock(int), as an overload that takes the tile. Both callers then make one call per index. The null check becomes an early return, which matches the old continue because nothing else followed it in the loop. The row counter, the column choice, and the TerrainDidChangeNotification posting stay in each caller. Any other special terrains doing the same swap probably need a look too. A test should check that a null tile or a null old block leaves the list unchanged and pools nothing, and that a normal swap keeps the old block's local transform.